The AJAX handlers in this release control still take the framework's HttpContext. The rest of the web application's AjaxMethod handlers are being moved onto Privobex.Web's AhHttpContext, so these are left behind. They should use the same request context so that every AJAX entry point is consistent.

ProcessRequestAsync is marked [AjaxMethod]. It reads ApplicationId and ReleaseNumber from context.Request.QueryString and passes the context on to BuildContentAsync. Both methods are typed against HttpContext. Other AjaxMethod handlers, such as DownloadPackageIcon and GetCurrentServerStatuses, are moving to AhHttpContext. The AJAX dispatch probably expects that signature, so this control's handlers need to follow.

The smallest fix is to change the parameter type on both methods. I won't add an adapter that wraps AhHttpContext back into HttpContext, because the type already offers Request.QueryString and the usual response members. The method bodies only use QueryString and whatever BuildContentAsync does with the context, so they should compile unchanged. I still need to check that the namespace import is present and that nothing inside BuildContentAsync depends on System.Web-only members. A quick check is that the control still loads its content when given a valid ApplicationId and ReleaseNumber. int.Parse still throws if ApplicationId is missing, which is the same as now.